The playlist strip's code-behind has two private helpers, shared by the left- and right-button press and release handlers, that are named simply MouseDown and MouseUp. Those names probably collide with the MouseDown and MouseUp events the class inherits. That likely raises a member-hiding warning, and a reader can easily mistake a call to the helper for the framework event. The helpers should get distinct, descriptive names, and the comments that mention them should be updated to match. Mouse behaviour on the strip must stay exactly as it is today.

Today both PlayListUIControlWindow_MouseLeftButtonDown and PlayListUIControlWindow_MouseRightButtonDown just call MouseDown(e). MouseDown is an unsafe helper that does its work only when mediaPlayer is not null. The two button-up handlers call MouseUp(e) in the same way. MouseUp checks playListUIControl, always sets playListSelectionChangeAutoResetEvent, and releases the mouse capture on PlaylistUIControlBorder. Several comments point to these helpers by name: the one beside ReleaseMouseCapture, the one in the move handler about playback being stopped before a press is forwarded, and the one about the off-strip test sharing logic with the release.

The trouble is the names. This class is probably a WPF UIElement descendant, and those already expose MouseDown and MouseUp events. A private method with the same name hides the inherited member, which the compiler flags. It also makes "MouseDown(e)" read like something to do with the routed event. The button handlers already share the PlayListUIControlWindow prefix, so I am renaming the helpers to PlayListUIControlWindowMouseDown and PlayListUIControlWindowMouseUp. That fits the file's naming and makes the helpers plainly local.

I considered two other fixes. Adding the new modifier would silence the warning but keep the confusing name. Collapsing the left and right handlers into one handler per direction would change the event wiring, probably in the markup, and that is more than this needs. I am also keeping the signatures as they are, including unsafe on the press helper, because that helper goes on to work with mediaPlayer and uses pointer calls such as GetPlaySpeed(&mediaPlayerSpeed) elsewhere. I need to search the rest of the file for any other caller of the old names. The three comments get reworded to the new names and re-wrapped, with the same meaning.

Nothing should change at runtime. To check this, I want a build with no member-hiding warning for these two names. I also want a check that left and right presses and releases on the strip still reach the helpers. In particular, a release must still signal playListSelectionChangeAutoResetEvent even when the native control is missing, and must still release capture so that the cursor resets.